The field in the Playmaker action state that holds the in-progress lasting action is named m_actionThrowed. The name is ungrammatical and says nothing about what the field holds. Readers of the enter, exit and stop-handling paths have to work out what it means. Rename it so the name matches its role, with no change in behaviour.

In OnEnter, the state creates an action through CreateAction. An action that is not lasting is started and the state finishes at once. A lasting action is stored in m_actionThrowed, subscribed to OnStopped before Start so a stop during Start is still seen, and then started. On exit, if the field is non-null, the state unsubscribes and clears it. That means a later stop finishes nothing. OnActionStoppedEventHandler calls Finish, then unsubscribes and nulls the field so a reused state does not finish twice. The field only ever holds the lasting action, and the comments already call it "its lasting action". The name "throwed" matches neither that wording nor the flow.

I'm renaming it to m_lastingAction so the code uses the same term as the comments. The field is private, so every use should sit in this class: the declaration, the assignment in OnEnter, the exit check and the stop handler. I'll still search the project for the old name, because reflection or serialized references by field name would break. This is a pure rename with no logic change, so existing tests of enter, early exit and stop-finishing should pass unchanged. No new test is needed.